The product category panel has three related problems. After a reply comes back, paging by scrolling can stay blocked because the "query in progress" state is not always reset, for example when the reply is empty or asks for login. Resizing the panel while search results are shown can add the result rows again on top of the existing ones. Resizing can also throw away search text the user has typed but not yet run. Paging should resume once any non-first-menu reply arrives, results should never repeat, and resizing should only move the search box.

Right now `ProductClassifySearch.Querying` is set to true on the worker thread before a category click or page request. According to the existing comment, it is cleared only in one list-handling branch of `CallBackUpdateUI`. `ClickVScroll` refuses to start another page while the flag is set, so any reply path that skips that branch leaves paging stuck for the rest of the session. The comment says the login-prompt path still reaches the clearing code. I don't want to depend on that claim, or on every future branch remembering to clear the flag.

My fix is to clear the flag right after `EndInvoke` returns and the `TaskData` is read, before any branching on the reply. I'm excluding `TaskType.GetFirstMenu`, since that load probably never sets the flag and it shouldn't reset a page request that is still in flight. I'll still check whether the old clearing site in the list branch should stay as a harmless repeat or be removed. I'll also rewrite the worker-thread comment so it says the flag is cleared when the reply arrives, including the login-prompt case.

In the search-results path, the rows are appended to `chatListBox1` without clearing it first. That relies on the TextChanged raised by `InitPanelSearch` having already rebuilt the list through `BackToRaw`. If the text doesn't change, that event doesn't fire and the rows pile up on top of the old ones. Clearing the items and calling `chatListBox1.Init()` before the loop removes that dependency. The cost is a possible double rebuild when TextChanged did fire, which is cheap.

Two size/layout handlers call `InitPanelSearch(SearchText, PathControlHeight)` whenever `panelsearchsub` is on the control. That reinitialises the search box from the stored `SearchText`, which discards anything the user typed and hasn't submitted yet. I'll only call it when `textBoxsearch.Text` equals `SearchText`. Otherwise I'll just move the panel using the same placement: `Width - panelsearchsub.Width - 13` horizontally, and centred vertically within `PathControlHeight`. I considered always repositioning without reinitialising, but `InitPanelSearch` probably does other layout work that an unchanged search still needs. Both handlers need the identical change.

For tests, a few cases should be pinned down. A reply that is empty, or that returns the login prompt during a category or page load, must leave `Querying` false, so a later scroll can still page. A `GetFirstMenu` reply must not reset it. Resizing while results are shown must keep the row count the same. Resizing with edited, unsubmitted text must keep that text and put the panel at the expected location.